The chart tests keep their own private helper that signs in as admin, loads a profile's report page and selects a section by its position in the contents tree. Another report test class has its own private parser for the total hits in a report table's summary row. Test classes that are on the way will need both of these, and copying them again would mean the sign-in steps, the tree control's postback name and the total regex drift apart. I want these helpers shared across the test suite so every test opens sections and reads totals the same way.

Right now ChartTests has a private OpenSection(profile, position). It builds a Browser on m_Site, signs in as admin/admin123 and gets ReportWebForm.aspx?id= plus the profile. Then it posts back to the contents tree control, whose name is held in the class constant Tree, with "sel|" plus the position. Every test in the class starts from it: "shop" at 1_0 and 4_0, and "blog" at 1_0 and 2_0. Separately, the report tests have a private static TotalHits(html) that pulls the number after the "Total" cell in the TableSummaryRow. Both are general report-navigation and report-parsing steps, not things specific to charts or to one test class. The only reason they are private is where they happened to be written first.

The natural home is the Browser test helper, since it already owns SignIn, Get, PostBack and the static page parsers such as Text. I will add a static OpenSection that takes the SiteFixture explicitly, because Browser has no fixture of its own until one is constructed. I will also add a static TotalHits there. An alternative the code hints at is a shared base class for the test classes holding m_Site. But the classes already take the fixture through constructor injection via the "Site" collection, and a base class would tie unrelated test classes together for the sake of two helpers. Statics on Browser are the lighter choice.

The report test class also has its own OpenSection(browser, uid), which works on an existing browser and selects by data uid rather than tree position. I will leave that alone. It does a different job, and after the move the two names live on different types, so they do not clash. Inlining the tree control name "ctl00$mainContentPlaceHolder$contentsTreeView" into the shared method makes the Tree constant in ChartTests dead, so it goes too. Whether other test classes define the same constant or a similar helper probably still needs a look.

Callers change mechanically. ChartTests calls Browser.OpenSection(m_Site, …). The report tests call Browser.TotalHits on browser.Html, and in the date-range test on browser.Panels["reportUpdatePanel"]. The behaviour must stay identical: the same credentials, the same URL form and the same regex. So the sign-in sequence and the regex text are copied exactly, not rewritten.

No new test is needed. The existing chart tests and report tests are the check. They should pass unchanged after the move, which shows that the shared OpenSection still lands on the same sections (the serial chart, the map and the Flash fallback) and that TotalHits still matches HitsInRange across the full page, an update panel fragment and a tracked-file detail view.